When a drop-down, or any other popup nested inside another popup, is open and the user presses Escape, the outer popup closes too. In the user settings dialog, for example, Escape on the open language list dismisses the whole dialog. Escape should close only the innermost open popup. A second Escape should then close the next one out, matching what users expect from nested menus and dialogs.

Right now Popup.Enter checks Escape separately in every popup that has CloseOnEscape. The keyboard's OnKeyDown(Key.Escape) is true for the whole pass, so the dialog and the drop-down inside it both see the key and both close. The outer popup has no idea that something inside it is open. Nesting is known, though, because Enter has the `outer` pointer to the parent's PopupData. So I'll add an InnerOpenPass field to PopupData. A nested popup that is open writes the current CompletedPassCount into its parent's field. The parent then closes on Escape only if that stamp is more than one pass old. The stamp has to come from the previous pass because the outer popup enters before its children, so in the current pass it can't know yet whether a child will open. The "> 1" check lets a child that was open in the last pass block the parent.

Transient popups shouldn't block Escape, so they leave the stamp alone. The parent's click-outside handling doesn't change. After Escape closes the inner popup, it stops stamping, and the next Escape reaches the outer one. The test should open the settings dialog and then the language drop-down. It should check that the first Escape leaves the dialog open with the drop-down gone, and that the second Escape closes the dialog.